The car data's acceleration rank and the controller's per-step acceleration value share the name `car_acc`, though one is a 1–5 rank and the other a small physics increment. That makes the controller's rank checks easy to misread. The rank should get its own distinct name, while the shop bars and driving behave exactly as before.

In the shop, the ACC bar scales to `_car_data.car_acc / 5f`, the same way speed and handling scale their ranks, so a rank of 5 fills the bar. The controller reads that same rank and maps it to its own `car_acc` field: .002f for 5 down to .0012f for 1. A line like `if(_car_data.car_acc == 3){ car_acc = .0016f; }` has the same name on both sides for two different units. I rename only the rank, to `CarAcceleration`. The speed rank `car_max_spd` has the same clash with the controller's own `car_max_spd`, but I leave it and `car_turn_spd` alone to keep this change small.

Every reader of the rank has to move to the new name, including the shop and the controller's rank checks. A missed one fails to compile. If the rank is a serialized field, the values already stored for each car probably need checking so they don't reset. A test should check that a rank-3 car still gives a 3/5 ACC bar and a per-step acceleration of .0016f.